In this dialog, closing through the system menu saves the data only when the close command arrives exactly as 61536. When Windows sends 0xF063, which comes from a double-click on the window icon, the form closes without saving and changes are lost. Every way of closing the window should save the same way.

Right now WndProc checks for message 274 (WM_SYSCOMMAND) with WParam exactly equal to 61536. In that case it calls FormDataSave, closes the form and returns before base.WndProc. Any other WParam is passed to the base class. The system uses the low four bits of that command for its own purposes. A double-click on the window icon sends 0xF063, which fails the exact comparison, so default handling closes the form without a save. The fix is to mask WParam with 0xFFF0 before comparing, as the documentation for system commands says to do. The other close handler, which compares against SC_CLOSE, has the same exact comparison and needs the same mask. The summary comment should explain why the mask is there.

A test should send WM_SYSCOMMAND with 0xF063, as well as 0xF060, through the shared close-box helper, and check that the edited values are stored. Masking can also catch other commands whose upper bits are 61536, but that is what the system means by a close command.